Several API query helpers declare a query string as empty and then overwrite it on the very next line. This is noise that makes GetProduct, GetProductById and GetProductById2 harder to read. Tidy these up without changing the queries they build or what they return.

In GetProduct, GetProductById and GetProductById2, the local `query` is set to "" and then reassigned right away. The first value is never read, so the empty initialiser is dead. I'll fold each pair into one declaration with the real value. The strings must stay identical: "ProductCode eq '...'" with single quotes doubled, and a null productName still becoming an empty quoted literal, plus "Id eq " followed by the id. I'm leaving the misleading "Complaint file list query" log text and the productName-versus-ProductCode naming alone, because this is a cleanup, not a behaviour change.

The same pattern shows up in the complaint API, along with unused locals such as `uid`, `user` and `newJson`, and an unused `accessUsr` on a page. Those go too. Before dropping any `SessionManager.CurrentUser` read, I need to check that its only effect was the assignment. A test should pin the exact filter strings, including quote escaping and the null case.